The order form's state flags have unreadable names. One field marks a new record being added, another marks an existing record being edited, and a third marks whether the current record counts as changed. Nothing in the names says this, so every handler that checks "neither adding nor editing" or clears the change marker during a programmatic write has to be worked out from context. I want these three fields given names that say what they mean, used the same way in every part of the form class. The form must behave exactly as it does now.

The form's handlers branch on three fields whose names carry no meaning: aexf, aexe and aexn. Their use makes the roles clear enough. aexf alone gates adding-only behaviour. Number_KeyPress refuses every key except Enter once aeyu holds a number. Number_Validating calls AssignNewNumber when aexj is not set. The vendor notes code sets the due date from the credit days. aexf and aexe together mean the record is open for adding or editing. The recurring check "!aexf && !aexe" calls ProductOrderAdd to put the form into that mode before a field is touched. aexn is cleared around programmatic writes, such as copying vendor fields into aewy, loading a header row, or applying a currency, and set true afterwards. So it acts as the record's changed marker.

The problem is readability only. Each of these checks has to be decoded by tracing how the flag is set elsewhere, and the comments have to spell out "when neither aexf nor aexe is set". I will rename the fields to isAdding, isEditing and isChanged, which match the roles above. I am not folding the two mode flags into a single enum or a helper such as an "is in edit mode" property, even though the repeated pair suggests one. Some paths still test isAdding alone, and a structural change would widen the risk beyond a rename. The goal is identical behaviour.

Because the form is a partial class spread over several files, the rename has to land everywhere at once or the build breaks. That covers the record-number and popup code here, the date check in CheckControlDate, OnCurrencyChanged and OnCurrencyAltChanged, the address handler that copies the flags into the locals flag and flag2, the grid cell handlers and recalculation guards, vDisc_Leave, and the header and vendor-notes loading. The field declarations and the code that sets and resets these flags on add, edit, save and cancel probably live in another part of the class, and I still need to look there. Comments that name the old identifiers must be updated too, so that none still refer to aexf, aexe or aexn. The other opaque flags, aexi, aexj, aexh, aexm, aexo, aexp and aexy, stay as they are for now.

The edge cases are mostly about preserving exact semantics. The vendor-notes code saves isChanged into a local, clears it, and restores the saved value rather than forcing true. The header loader leaves the flag true whether or not a row was read. OnCurrencyChanged can return early with isChanged still false. These sequences must keep their order, with only the identifiers changing. The local copies flag and flag2 must still read the same fields, and the non-short-circuit "!flag & !flag2" stays as written.

A compile across all parts of the class is the first check. Beyond that, tests should pin down behaviour that is unchanged. With isAdding set and aeyu non-empty, a non-Enter key is refused. Number_Validating assigns a new number only while adding. ProductOrderAdd runs when a field is changed in browse mode but not while adding or editing. After the vendor fields are copied, isChanged ends true, and the notes rebuild restores its prior value.